The jump drive charging and jump-destination code is cluttered with redundant type casts, which makes the arithmetic harder to read and review. Tidy those expressions so they are easier to follow, while charging progress and destination scaling behave exactly as they do now.

While charging, the code sets jumpAnimation.normalizedTime from the JumpCharge resource's amount over its maxAmount. Both operands are already cast to float, so the division yields a float, and the extra outer (float) wrapped around it adds nothing but parentheses. Stripping that outer cast leaves the same float division and the same value assigned. I keep the inner casts on amount and maxAmount so the division stays in float.

In the destination code, jumpDest is multiplied by resolution after the resolution >= 0 check, with an explicit (float) cast. Dropping that cast is only a no-op if resolution is already a float, or if jumpDest's type accepts its actual type with the same result. I still need to check its declared type; if it is a double, the cast has to stay. Nothing else needs to change. Since behaviour should not change, a check only needs to confirm that normalizedTime and the scaled jumpDest match their current values for sample charge and resolution inputs.